Player movement has three problems. The gravity value set in the Inspector is overwritten every frame with a fixed value, so tuning it does nothing. Falling speed is never capped, so long falls keep speeding up. While standing or walking slowly, the foot-IK adjustment to the character controller's height only ever grows and never settles back. All three should behave as intended.

In the update path, after JumpAndGravity and GroundedCheck, Gravity is assigned -15. That throws away whatever the serialized field held. It probably exists to undo a temporary change made elsewhere, but it should restore the configured value instead. I'll capture Gravity into a private field in Awake, next to OriginalHeight, and restore from that. The terminal check is `_verticalVelocity < _terminalVelocity`. Gravity is negative, so falling velocity is negative, and _terminalVelocity is probably a positive magnitude. The condition is then true for the whole fall and speed grows without limit. Comparing against the negated value, `> -_terminalVelocity`, stops the increase once downward speed reaches the limit. This depends on _terminalVelocity being positive, so I need to check how it is set.

In OnAnimatorIK, the slow-speed branch clamps the foot height difference using centerDiff itself as the lower bound. Each frame the value can rise but never drop below last frame's result, so the controller center ratchets upward. Using 0 as the minimum lets it follow the feet both ways, capped by the speed-dependent maximum. A test should check three things: a changed Inspector gravity survives a frame, falling velocity levels off at the terminal magnitude, and centerDiff drops back when the feet level out.